The theme swipe script and the other title-menu and in-game GUI scripts spell out the full UnityEngine namespace on every type and static call: MonoBehaviour, Touch, GUITexture, Input, TouchPhase, Mathf, Screen and so on. This makes the input-handling code long and hard to scan. It is also inconsistent with scripts that import the namespace once, some of which go on to add redundant per-type aliases. I want these scripts tidied to one consistent, readable style. Their behaviour must stay exactly the same: swipe thresholds, hit tests and theme direction are all unaffected.

Today themeSwipeBehavior names UnityEngine explicitly on everything. That covers its base class, the Touch and GUITexture fields, Screen.width in Start, and Input, TouchPhase and Mathf throughout Update. The logic itself is fine. In Start it sets the pixel threshold from minimumTouchLengthPercent times the screen width. Update then handles the first touch, or the mouse when there are no touches. It records touchStartX when a press begins on the texture. On release over the texture it compares the horizontal distance against the threshold with a less-than-or-equal test. If the distance is greater, it calls SwapThemeDown when the start is at or left of the release point, and the other swap otherwise. None of that should move.

The need is purely readability and consistency. The fully qualified names are noise and nothing requires them. I'll add a single using UnityEngine at the top and drop the prefix everywhere in the file. I prefer this to per-type aliases like the ones pauseMenuBehavior carries for Application, KeyCode, Touch and TouchPhase. Those duplicate what the namespace import already provides, so I'm removing them there too. That leaves one pattern across the scripts: using System plus using UnityEngine. The same treatment goes to instructionsScreenBehavior, aboutScreenBehavior, back_button_behavior and _onScreenGUI_Behavior, with Color, Time, GUIText and Mathf shortened there as well.

The real risk is name collisions. With both System and UnityEngine imported, any type name that exists in both namespaces would become ambiguous. Random and Object are the usual suspects. This file uses Touch, GUITexture, Screen, Input, TouchPhase and Mathf, which I believe exist only in UnityEngine. I still need to check the parts of this file I'm not editing directly, and the other scripts, for any ambiguous identifier. A name declared in the project itself would also take precedence oddly, and is worth a quick search too. Members accessed through this, such as this.guiTexture, are unaffected. I'm not touching the misspelled minimumTouchLenghPixels. Renaming a field could break serialized references, and that's outside this cleanup.

Other files change alongside this one and I'm not looking at them here. They probably need the same sweep so the style is uniform. Each one should compile cleanly on its own with the single import.

For testing, the main check is that the project compiles without ambiguity errors. After that, behaviour should match exactly. A swipe of exactly the threshold distance does nothing. A swipe longer than the threshold that ends to the right of its start, or at the same x, calls SwapThemeDown. A longer one ending to the left goes the other way. Touches that end off the texture are ignored. Mouse input is read only when there are no touches. Comparing these cases before and after confirms the change is cosmetic.